The site class in the client library has two misspelled names. The backing field for the root project is spelled `_rootPrject`, and the internal method that fetches workflow instances is named `GetWorklfowInstances`, whose parameter `Filter` is PascalCase. These typos make the code harder to search and read, and they invite more misspellings in code that calls them. The names should be spelled correctly and follow the usual casing rules. Behaviour must not change.

The root project property builds a `PSProject` from `this.Url` on first access, sets its `Site`, calls `Expand()`, and caches it in `_rootPrject`. `Refresh()` sets that same field back to null so the next access reloads it. I want to rename the field to `_rootProject` in all of these places: the declaration, the lazy getter, and `Refresh()`. It is a private field, so nothing outside the class can reference it. Even so, I will search the class for any other use before renaming, because a leftover reference would fail to compile.

The internal method `GetWorklfowInstances(string Filter)` passes the filter to `GetMyWorkflowInstancesData` and wraps the resulting XML in a `PSWorkflowInstanceCollection`. I will rename it to `GetWorkflowInstances` and make the parameter lowercase `filter`, updating the XML doc `param` tag to match. Because the method is internal, callers elsewhere in the assembly have to change with it. One I know about is `GetWorkflowItems`, which calls `this.Site.GetWorklfowInstances(filter.Serialize())`. A project-wide search for the old name should find any others. I am deliberately not adding a forwarding alias under the old name. The method is internal, so a clean rename costs nothing and leaves no misspelled name behind. No new tests are needed, since behaviour is unchanged. A successful build is the real check that every reference was updated, and the existing tests for workflow item retrieval and refresh should still pass.